The admin thumbnail for a stored image is wrong. When getImage.aspx is asked for a thumbnail, the response comes back as large as the full image, so it is probably the original bytes with the scaled image written over the start. Thumbnails should be real, smaller JPEGs at the expected width. The tag admin tests also only cover renaming, not creating a tag with accented text such as "šport". Both paths should be covered by the site tests so regressions show up.

In getImage, the thumbnail branch wraps the stored bytes in a MemoryStream built over img, starting at 0 and running the full length, and then uses that same stream as the output for the scaled image. A MemoryStream over an existing buffer cannot grow, and its length is already img.Length. Writing the thumbnail into it only overwrites the front. The rest of the original bytes stay behind, so the client gets a response as long as the original. The fix belongs in that file: start memBLOB as an empty, growable MemoryStream so that it holds only what the encoder writes. I would rather do that than trim the buffer to the written position, because it is simpler and nothing relies on the old contents.

The current image test misses this. Its local Width helper reads only up to the SOF0 marker, so a JPEG with the correct header and leftover bytes after it still passes. The check that the width is between 1 and 150 is also too loose to pin the scaling. I'll have the helper return both the width and the byte length. The test should then require the stored image to be 200 wide and the thumbnail to be exactly 150 wide. It should also require the thumbnail's length to be below the stored image's length. The stored image is read through the same helper, so it must also be a JPEG with an SOF0 marker.

Separately, the tag test only renames existing tags. I'll extend it, and rename it to match, so it first inserts a tag through Admin/Tags.aspx using titleTextBox and InsertButton. It then checks that "<td>šport</td>" appears in the page. The accented value also checks that non-ASCII input is stored and shown back intact, alongside the UTF-8 charset check added elsewhere.